The invalid-value check in the K-Matrix importer compares the interval type of each constraint limit against a bare literal 0 that is meant to mean "closed". That reads poorly and ties the check to a numeric encoding. The check should state plainly that both limits must be closed.

When a coding's constraint defines the invalid value, the importer calls ConvertXmlLimitIntervalType on the first and last child of the constraint. If either result is not 0, it sends message 848 as a warning and sets InvalidValueCorrectness to false. The comment has to explain that 0 means closed, which shows the literal is unclear. I want to compare against EIntervalType.CLOSED from the FlexRayDataModel interfaces instead. That only works if ConvertXmlLimitIntervalType returns that enum type, so its signature and any other callers in the project probably need updating too, and I still need to check them. Keeping the int and adding a named constant would be the smaller step, but the model already has the enum, so a second definition of "closed" would drift from it.

The logic must not change. Two closed bounds pass. An open bound on either side still raises the warning and marks the invalid value as incorrect. A test should cover closed/closed, open/closed and closed/open limits, and check that the warning and the correctness flag come out the same as before.